During a monster fight, the HP bar shows only a fill, so players can't read how much health the monster has left. The fight panel should also show the remaining HP as a whole percentage beside the bar, kept in step with every hit.

Right now the fight panel puts the fight animation at TOP_POSITION and the countdown text and the HP bar at fixed offsets below it in OnUIInit. UpdateMonsterHPBar only sets m_HPBar.fillAmount from the percent it receives. Nothing on screen gives a number. I'll add a serialized Text field for the label, place it at the bar's own position (TOP_POSITION plus 120 down) so it sits over the bar, and set its text in UpdateMonsterHPBar. That way the label can't go out of step with the fill. Feeding it from a separate call would risk that.

The percent is the share of HP left, from 0 to 1, and I'll document that. I round up with CeilToInt so a barely alive monster still reads 1%, not 0%, and only a dead one shows 0%. The prefab needs the new Text wired up, and the top bar is moving out of the screen centre anyway. A test should tap the monster and check that the label matches the bar's fill, rounded up.